When a sheet's neatline sits close to the scan's border, the corner search window runs past the image edge, and the corners and control marks QUADG finds are probably shifted away from where they really are. Interior sheets are fine. Edge-hugging scans are common, so marks found there need to be as accurate as elsewhere. A test should cover this.

The template search cuts a sub-image out of the file, and that cut is probably clipped to the image bounds at file_Left and file_Top. But the loop bounds, the debug output and the returned PTuvval all shift by start_u and start_v, which look like the unclipped window origin. Away from the edges the two pairs probably agree, so nothing shows. When the window is clipped, the search range and the result move by the clipped amount, and the mark lands in the wrong place. My fix is to use file_Left and file_Top everywhere the sub-image position is converted back to file coordinates. I am not adding a separate correction for the clipped case. While I am there I also dispose the sub bitmap.

To test it, I extend the existing fit test with a second sheet, edge.tif. Its MarginIn is 0.1, so the neatline lies 0.1 in from the scan's edges. Scans.WriteXml then has to take both sheets, and that probably needs a look. The first sheet's assertions stay as they are. For the second sheet, I select it and run BTN_Process_Click. The test then requires corn4PT to equal edge.Marks[0,2] exactly, and after Process every one of the nine control marks to be within one pixel of its true position.